If the info-message control is reset while a notification is on screen, the pending notifications leave orphaned objects behind. The display loop then fails on the empty queue and never releases its lock. After a reset, the lock should be released and only the template should remain.

Today ResetControl only clears notificationsQueue. It never destroys the notification objects, so they stay as children. The display coroutine holds the lock while it shows notificationsQueue[0], and at the end it destroys and removes index 0 again. If a reset happens mid-display, that later access hits an empty list. That probably throws an out-of-range exception and kills the coroutine before releaseLock runs. The lock stays taken forever. The same index-0 read right after acquiring the lock can also fail if the queue was emptied while the loop was waiting.

My plan has three parts. ResetControl destroys each queued object before clearing. The loop keeps a reference to the shown notification and, at the end, destroys it only if it is still alive (Unity's bool check) and removes it by reference instead of by index. It also releases the lock and continues when the queue is empty after acquiring it. The test should show two messages, reset while locked, check that the lock is released, and check that only the template Text remains.